The photo grid in the repair-shop PDF report borrows its column count from the checklist filter. When that filter doesn't have exactly three columns, generating a report with photos fails, because the grid is always given three widths. Photos should always be laid out three per row, whatever the checklist layout is, so reports with photos are produced reliably.

Right now both photo tables, the one for the main entry's Fotos and the one for each item's Fotos, are built with new PdfPTable(DadosRelatorio.nroColunas). The existing comment says nroColunas comes from the filter list. The main photo table then calls SetWidths with a fixed three-element array of 200F each. If the filter produces anything other than three columns, SetWidths rejects the array. Even when it doesn't throw, the photo layout still changes with a setting that belongs to the checklist.

The photo grid is meant to be three equal columns, so I will hard-code 3 in both places. I won't try to build the widths array from nroColunas: that would keep the photos tied to an unrelated setting. The comments should say the grid has a fixed three columns. The per-item table probably needs the same treatment. Its width setup should match the main one, and that code still needs a look. A test should render a report with photos while the filter has something other than three columns, and check that it succeeds with photos three per row.